When a second player signs in on the same device and opens the mailbox, Back should close the mailbox, even if the previous player had left their own mailbox on some page. Today nothing in the mail tests guards against one player's page history leaking into the next. Also, the invite test's account setup should be updated now that beginners are sent to a lesson before QuickStart.

The mailbox test signs Ann in, leaves her mailbox partway through, then signs Bob in and checks only that he has one new mail and that his inbox lists "Ann: Hello Bob". It never presses Back, so a navigation history that survives the account switch could send Bob to Ann's old page and the test would still pass. I'm keeping a reference to the dialog that OpenMailBox returns, reading the inbox from its first tab, then tapping "Back" and asserting that no csMailDialog is still shown. With nothing on Bob's side to go back to, Back must close the dialog. This pins the behaviour at the user's level, and I don't have to reach into whatever the dialog keeps internally.

In the invite test, Ann's setup currently sets an avatar. With the training flow now in place, a new player is probably routed to the first lesson before QuickStart, which would break the wait for the "Invite" button. Setting Exp to 1000 puts Ann at level 2, so she skips the lesson. The avatar value was never what the test was checking, so it can go.